The code that refreshes the "YOU HAVE n ITEMS" count labels in the store picks each label from `UIStore.PowerUpNumLabel` by a bare number. The handlers for green dragon, black dragon, dragon boots and the x5 multiplier do this, and so do the chest-key updates elsewhere. Nothing ties those numbers to the power-up they stand for. If the label array is ever reordered or extended, the wrong count can show without any warning. The lookups should say by name which power-up's label they update, and every place that updates these labels should do it the same way.

Today `onGreenDragon`, `onBlackDragon`, `onDragonBoots` and `onFiveMultiplier` each write the matching count from `PlayerUtilityData` into `PowerUpNumLabel[1]`, `[2]`, `[0]` and `[3]`. A comment above the green dragon case explains the order: 0 boots, 1 green, 2 black, 3 x5. The chest key uses `[4]` in `PanelChest` and `UIDataMgr`. That comment is the only link between each number and the label it means. A reader has to check it by hand, and the compiler never will. Swap two of these numbers and the game still builds, but the player sees one power-up's count under another's label.

I want every lookup to go through a named member of the `power_ups` enum, cast to int: `Green_Dragon`, `Black_Dragon`, `Dragon_Boots`, `PX5Multiplier` and `Chest_Key`. The intent can then be read at the call site. I considered a small helper that takes a power-up and a count and sets the label text. That would also remove the repeated `GetComponent<UILabel>().text = "YOU HAVE " ...` line. It is a larger change, though, and it touches the text building, which I want to leave alone here. Named constants on `UICommon` would also work, but they would be local to one class, and the same array is indexed in at least two other classes. An enum that all of them share keeps the order defined in one place.

The one real risk is ordinal values. The cast only helps if the enum's values match the array order. That means `Dragon_Boots` 0, `Green_Dragon` 1, `Black_Dragon` 2, `PX5Multiplier` 3 and `Chest_Key` 4. I still need to check the enum's declaration, and check that nothing else depends on its current ordering. The existing comment still applies, since it states that the order must line up. I will also update the chest-key writes in `PanelChest` and `UIDataMgr`, so that no bare `[4]` is left behind. I will search for any other bare `PowerUpNumLabel[` uses.

A test should fire each use handler, plus the chest-key paths. It should then check that the label at each power-up's enum index shows that power-up's current count. A second check should pin each enum member's integer value to its array position, so that a later reorder fails loudly instead of quietly showing the wrong count.